When an administrator enters a bad database server on the admin page, such as an empty name or a server that cannot be reached, the request fails with a server error (status 500) instead of returning the form. Invalid staging or warehouse database settings should be refused on the page itself, with the reason shown next to the section, so the administrator can correct the input and resubmit.

The server validators for the staging and warehouse sections call Validate on the database parameters. They use SPDatabaseValidation.All when the database does not exist yet, and SPDatabaseValidation.Server when the credentials have changed. Validate reports a problem by throwing SPException, and nothing catches it, so the exception escapes the validation phase and the page answers 500. The messages ("A database server name is required.", "Cannot connect to database server ...") are already the right text; they just arrive as an error page.

I will wrap each of the four Validate calls in a catch for SPException. The catch sets e.IsValid to false and puts the HTML-encoded message on the sending CustomValidator. Catching at the validator, rather than around the OK handler, keeps each message on its own section and lets ASP.NET redisplay the form. I only catch SPException, so other failures still surface. Because a staging failure no longer aborts the request, the warehouse validator now runs too. The test should probably give both sections the bad server so each one takes the refusal path. The tests should expect status 200, the encoded message in the page, and the stored version unchanged.